The ring profile for the swept pipe solid builds its outer and inner circles with a bare `0` as the fill-mode argument. That hides what the value means and may not match the expected parameter type. The circles should be explicitly unfilled, so the intent is clear and the loft input stays correct.

Right now both profile circles, `cir1` for the outer radius `outR` and `cir2` for the inner radius `interR`, come from `KSJApplication.CreateCircleElement1`. Each is centred at `DPoint3d.Zero` with `DMatrix3d.Identity`, and the last argument is a literal `0`. That argument is the fill mode. A raw zero says nothing about what it means, and it relies on the zero happening to map to the right enum member. If the parameter is typed as `MsdFillMode`, it probably only compiles because C# implicitly converts the constant 0 to any enum.

I'm passing `MsdFillMode.NotFilled` instead. These circles are outlines for a ring: the inner one goes into the `ElementAgenda` as a hole, and the profile is then swept. A filled circle is not what is wanted there. I'm using the named member rather than casting an integer so the intent can be read at the call site. I should confirm that `NotFilled` is the value the old zero stood for, so the generated solids don't change. After this, a regenerated segment should still come out as a hollow ring with the same geometry.